Call sites across the codebase carry redundant casts and `as` conversions, such as wrapping a stage transform in a `PlayObjectBase` cast before passing it to `AnimationPlay.CreateAnimationPlay`. This noise hides the real types and makes the code harder to read. The goal is to drop them without changing behaviour.

In `GUIMainMenuAquarium.Awake` the loading animation is created by passing `BF2Stage.shared.GetCurrentMap().stageTransform` through an explicit `(PlayObjectBase)` cast. The same pattern appears elsewhere: casts on `parentBase`, `as BF2Stage_GameData` on `GetGameData()`, and `as PlayObjectBase` on `GetPanel()`. If the declared types already match what the callee expects, the casts do nothing but add clutter. I will drop the cast here and keep the call otherwise identical, with the same file path, motion index 1, position and `bEndAnimation` setting.

Before removing it, I need to confirm that `stageTransform` is declared as `PlayObjectBase` or a subclass of it. Otherwise the call may not compile, or it may bind to a different `CreateAnimationPlay` overload. Overload resolution is the real risk, because the method has at least one other overload that takes animation data and a motion index. A compile check, plus a quick run that the loading animation still appears at (480, 1120), is enough to cover this.